The transport tests each declare their own nested Note message type, duplicating the one in the stored-message tests, and the buffer-expiry test uses very short timings that can be flaky on a slow machine. Tests should share a single Note type, and the expiry assertions should hold reliably.

TransportTests and StoredMessageTests each define an identical nested Note : IMessage. A single shared Note now lives alongside RecordingInspector in the test helpers, so I delete the nested copy here. The existing references to Note in this file probably resolve to the shared class without edits, since it is in the same Pipefish.Tests namespace. Still, I need to check that nothing names TransportTests.Note explicitly, and that serialized type names in the store don't rely on the nested name.

The expiry test sends a message with a 200 ms lifetime, dequeues it, sends a second with the same lifetime, sleeps 300 ms, then calls CheckExpiry and expects CountExpiredSinceLastSuccessfulConnection to be 2. The 200 ms lifetime leaves little room. If a send or dequeue stalls, "in last batch" could expire before it is delivered, and the Dequeue assertion would fail. I raise both lifetimes to one second and the sleep to 1200 ms. That keeps the sleep longer than the lifetime, so "in buffer" has expired when CheckExpiry runs. It also gives the first message enough time to be delivered. The test should still pin the count of 2 and an empty dequeue afterwards.